When an enemy chases the hero down a vertical shaft, it picks the wrong place to step off. It treats a spot with an open tile below the side neighbour as a landing, so it aims at holes instead of floor beside the hero's row. Enemies should leave a fall where there is solid ground, a ladder, or a rope at or below the hero's row, so that they actually reach the hero.

The downward scan walks a shaft one tile at a time. For each tile it looks at the left and right neighbours, but only when those columns exist: ColNum greater than 0 on the left and less than NumCols - 1 on the right. It stops when a neighbour offers a way off, as long as next.RowNum >= player.RowNum. Today the test is that the tile below the neighbour has Walkable == true. Walkable seems to mean passable, since the test opens a hole by setting Walkable true and Full false. So the scan stops beside gaps, which are places the enemy would only fall again. The comment there even calls itself "the opposite of ScanUp". That is the bug: the stopping rule should match ScanUp, not invert it. ScanUp probably uses the solid-below check, and I should confirm that.

The fix is to require Walkable == false below the neighbour on both sides. A ladder below the neighbour, or a rope (hanger) beside it, still counts, and the row condition stays as it is. I could have inverted only the left side, but the right side has the same flaw, so both change. The rope check on the right uses an oddly named variable, RightRight. I'll leave that name alone. A test should place the hero at row 9, open a hole at tile (10, 7), and start an enemy above at (8, 4). It should then check that the enemy heads left, off the shaft at the hero's floor.